The second zone unlocks too early. Population is counted from every entity the player owns, so a house that is still a construction site already counts toward the 50 residents the zone needs. Only finished houses should give residents. The test should buy the house through the shop the way a player would, and check that the zone stays locked until construction ends.

Today `Population` adds up the "population" value of every entity in `player.Entities`. That includes an `EntityBuilder`, meaning the construction placeholder, which probably carries the same entity data as the finished house. So a house that has only just been ordered satisfies the "Needs 50 residents" gate at once. The existing test hides this. It spawns the finished house directly with `EntityBase.Create` and never goes through construction. The fix I'm choosing is to skip `EntityBuilder` instances when summing, and to update the doc comment to match. I prefer this to removing the "population" value from builder data, because the sum is the one place that decides what counts.

The test has to follow the real player path. I start the game, stop the `Tutorial` so it doesn't interfere, and open the `ShopWindow` through `ShopButton`. There I click the `ItemPrefab` whose entry is database item 10. Tapping the field right after the purchase must still show "Needs 50 residents". Then I advance `EngineLoop` by 61 seconds, which should be enough for the build to finish; I still need to check the actual build time. After that, the tap confirms and `UnlockFinishTime` becomes positive.